Update tasks and other old-core code read single values through connections from the old `System.Data.SqlClient` client. They call them with a cancellation token and a command timeout. Today no scalar read accepts such a connection in that form. It should return the first value, converted, on any connection kind.

Right now `ExecuteScalar<T>` exists only as an extension on `SqlConnection` and on `DatabaseConnection`, each taking parameters and a command timeout. Code that holds a plain `IDbConnection`, such as the old core's client connection, has no matching overload. The form that names a cancellation token before the timeout has none at all. I add an `IDbConnection` overload with that exact parameter order rather than turning the caller's connection into a `SqlConnection` myself. `DatabaseConnection` already has a constructor for another client's connection, so I can route through it and reuse the existing `ExecuteScalar`.

The token is only checked before anything runs, because the inner call takes no token. For ownership, I set autoClose to true only when the connection is not a `SqlConnection`. That way the reader made for it is closed here, while a caller's own `SqlConnection` is never disposed.

A test should pin down three things. A cancelled token throws before any statement is sent. A faked connection returns the first column of the first row, converted. A `SqlConnection` passed in stays usable afterwards.